A test session takes over its test's general settings (mode, result calculation, navigation language, topic selection, result and certificate printing, revision, results display, statistics, passing threshold) only while the session is being built from the test. An existing session therefore cannot be brought back in line with its test's settings without copying each field by hand in another place. Separately, the scoring percentage is computed as a floating-point value and compared with the passing threshold, so pass/fail can be off at the boundary. Sessions should be able to re-take the test's settings, and pass/fail should be exact.

Right now the factory that builds a TestSession from a Test assigns the general settings one by one: Mode through ModeOf, ResultCalculationMode by an int cast to TestResultCalulcationMode, NavigationLanguageId, EnableTopicSelection from EnableTestPartSelection, the printing and display flags, SaveStatisticalInformations and SummaryPassingThreshold. TestId, TestVersion and TimeLimit are set next to them. None of this can be reused. Code that holds a session already, probably the new TestSessionContext or whatever reloads a test for a running session, would have to copy the list again, and two copies drift apart as soon as a setting is added.

So I move the general settings into a public instance method on the session, ImportGeneralSettings(Test), and have the factory call it. I keep TestId, TestVersion and TimeLimit outside it. The identity fields say which test and version the session belongs to and must not change when settings are re-applied, and I leave the time limit where it is. The cast of ResultCalculationMode through int and the mapping via ModeOf stay as they are, so a new session gets the same values it gets today. One edge case is a test whose nullable NavigationLanguageId is null: it is assigned as is, and I don't change that.

The second point is scoring. GetScoringPercentage returns a double, 100.0 * scoring / max, which Passed compares with SummaryPassingThreshold. A ratio like one third gives a binary fraction, and comparing that with a threshold held in another type is not exact. I switch the method to decimal with 100m * scoring / max and keep the 0 return when max is 0. The threshold is probably a decimal too, but the type of SummaryPassingThreshold still needs a look so the comparison compiles without a cast. I also turn Passed from a property into a method. It recomputes over all parts on each call, and a method makes that plain, and it also keeps it out of any serializer that picks up public properties.

Every caller of Passed as a property, and every caller that takes GetScoringPercentage as a double (formatting, certificates, statistics, result pages), has to be found and fixed. Tests should check that a session built from a test still has every general setting, that ImportGeneralSettings on an existing session overwrites them without touching TestId, TestVersion or TimeLimit, that a score exactly at the threshold passes and one point below fails, and that a session with no possible points gives 0.